The e-file sending wizard fails badly when something goes wrong. If the server's reply has no processed-files element, reading it throws an exception. The background cleanup call that runs after sending can throw from an async void method and take the application down. When sending through the preparer web service fails, the exception is swallowed: the user gets no message and the wizard buttons stay in whatever state they were in. Another send path also drops the exception details. Failures should be reported to the user, in French or English, and the wizard should stay usable so the user can retry or cancel.

Right now the response parsing indexes listProcessedFiles[0] without checking that GetElementsByTagName("FT:FichiersTraites") found anything. An empty list throws before the existing check on listProcessedFiles.Count == 1 ever runs. I'll guard only the InnerXml read and fall back to an empty string. The count check that follows still decides the real outcome, so the flow after it doesn't change. CheckIfFileExistOnServer is async void, so an exception from Storage.RemoveEfilesSentFiles or the HttpClient call cannot be observed by any caller and probably brings the process down. It is a fire-and-forget cleanup, so I'll wrap the whole body in a try/catch and ignore failures. Making it return Task would mean changing its callers, which still need a look, and nothing would await it anyway.

The preparer web service handler catches System.Exception and only resets the cursor. I'll capture ex and build a message that starts with "Envoi échoué: ", or "Efile failed: " when JRM.C == BLM.S. That is the language check I take to mean English. The message goes into TK.DocumentText using the same WE + HtmlText(...) + QE wrapping used elsewhere. Then I'll set the wizard's cancel, next and back buttons to Status.Default and re-enable TA, so the user isn't stuck on a frozen page. I haven't confirmed that Default is the right state on every page, and the normal success path should be checked for consistency.

In the other send method, the catch block already reports errors only when errors.Length is greater than 0. Appending ex.ToString() to errors guarantees that branch runs and that the full details get logged or shown. Putting ex.Message in UV.Text gives a short visible summary.

Tests should cover these cases:
- a reply with no FichiersTraites element runs without throwing;
- the cleanup method survives a failed network call;
- a forced exception in the web service path shows the localized text and re-enables the buttons and TA;
- the second path fills errors and UV.